After the game restarts itself, whether from the idle dialog's OK or from applying graphics settings, the test helper stops waiting once the restart flag clears. That is too early: the game is not yet back and ready, and nothing checks that the restart did not leave two GameManagers. Tests that continue after such a restart need to start from a settled game, and each needs that wait from one shared place.

Right now RestartWhenIdle advances 241 seconds and waits for RestartDialog. It taps OK, asserts that GameManager.ApplicationIsRestarting is set, and steps until the flag clears. Then it returns. The flag clearing does not mean the loader has finished. The tutorial progress may not be loaded yet, so a test that goes on to dismiss a tutorial or tap a menu is racing the restart. The shop test copies the same flag wait after the graphics apply button. It then calls s.Restart(), which restarts the game a second time rather than checking the game's own restart. I also want to catch a leftover GameManager from before the restart.

I will split the wait into an internal Restarted helper that both paths use. It asserts the flag and waits for it to clear. Then it runs the same readiness wait that Restart uses after LoadFirstScene: TutorialsManager loaded and either in a tutorial or waiting for a tip. Last, it asserts that exactly one GameManager exists. I will move that readiness wait into a private Started so Restart and Restarted share it without copying. The shop test switches to Restarted and drops s.Restart(). New tests should cover the idle restart in the first camp, mid-raid and in the tavern tutorial. The tavern test should pin down that tutorialprogress is posted exactly once.